If a pending-restore ticket holds valid JSON whose top level is not an object, such as "[]", applying the pending restore should not fail. It should restore nothing and clear the staging folder. A malformed ticket must not break startup or leave staging behind.

In PendingRestore, the ticket is parsed into a JsonNode. The code then reads ticket?["overwrite"] and ticket?["paths"] directly. The null-conditional only covers a null ticket. For a JsonArray or a bare value, the string indexer on JsonNode throws InvalidOperationException. So ApplyIfWaiting probably throws instead of restoring nothing, and the staging folder stays in place to fail again next time. I'll read both fields through (ticket as JsonObject)?[...]. A non-object ticket then behaves like a missing one: overwrite is false and paths falls back to an empty JsonArray. This reuses the existing defaults, so I don't need a separate type check or a try/catch around the reads.

The test should write "[]" as the ticket into a fresh staging folder and call ApplyIfWaiting. It should assert that a result comes back with an empty Restored list and that the staging directory is gone. That pins both outcomes: no exception, and the ticket is put away rather than retried.